This file in Meldanix.Canvas.Services starts with a long block of using directives, aliases and a static import that the code below probably no longer needs. Callers now read the query cache through Core.CacheKey.DocumentQuery, so the header should be trimmed to what the file actually uses.

The file opens with about twenty directives covering batch auditing and routing, barcode recognition, scanning, security, drawing, WorkView, LOBBroker and data capture. It also has aliases for CommonCore, ObjectListBase and Core, plus a static import of DocumentPacket. Elsewhere, the lookups against Session.Cache are moving from CacheKeys.CachedQueryObjects to Core.CacheKey.DocumentQuery. That probably leaves this file referencing none of these namespaces. I plan to drop the whole block rather than prune it line by line, because I expect nothing in the body to depend on any of it.

Before I do that, I need to check the body. Any unqualified DocumentPacket member that relies on the static import would stop compiling. So would any use of the CommonCore or ObjectListBase aliases. Any Core-prefixed name still resolves to Meldanix.Core through the enclosing Meldanix namespace. The change should not alter behaviour. The check that matters is that the project compiles with no missing-type errors, and that cached query lookups still find the map they stored.